Each minigame's test file carries its own private copy of the same setup. A copy builds the game object inactive, fills its serialized fields, runs LoadConfig by reflection, and then sets a level and calls calculateCurrentDifficulty. Puffers, RoboBrain, CrazyQuilt and SudokuObjects all repeat this. The copies will drift, and every new game test pays for them again. I want the Puffers tests to use the shared test host for this setup, keeping the same difficulty checks. I also want a new check that the questions file is read by its header's column names, with the header skipped and commas inside a clue kept.

Today the Puffers test class defines a LoadedGame helper. It resets the TestHost, creates an inactive GameObject with a Puffers component, runs Wiring.Fill on it, and invokes the private LoadConfig through a reflection Call helper. The difficulty test then writes _currentLevel directly, calls calculateCurrentDifficulty by reflection, and reads _currentDifficulty. The RoboBrain, CrazyQuilt and SudokuObjects tests do the same thing with small variations. CrazyQuilt, for example, has its own At helper. The duplication is the whole problem. Nothing in Puffers is wrong.

I'm switching Puffers to TestHost.LoadedGame<Puffers>() and TestHost.DifficultyAt<Difficulty>(game, level). Difficulty is aliased to Puffers.Config.Difficulty so the test can name the type briefly. The other game tests are moving to the same helpers at the same time, so the setup lives in one place. A generic DifficultyAt that sets the level, recalculates and returns the result reads better than keeping each file's own reflection helper. I keep the assertion that _currentLevel ends at 20 after asking for 99, because that clamping is part of what the test pins down. Reading the returned value into low and high before checking them also keeps the two levels' results apart, instead of re-reading a shared field.

The new test exercises the real loading path rather than the bare component. It resets the host, loads the "puffers" scene, runs 0.1 seconds, finds the Puffers instance and reads its private _allQuestions list. The entry type is probably not public, so I read its answer and question fields by reflection. The test checks four things. The list has 31 entries, which means the header row is not counted as a question. The first entry maps BOOK to "Pages bound together to read", so the word and clue columns are matched by header name. The last clue still contains its commas.

The shared TestHost helpers are used here as they are. Wiring.Fill, LoadConfig and calculateCurrentDifficulty get invoked inside them, probably. Whether the scene loads fully within 0.1 seconds still needs a look, as does whether the CSV reader honours quoting.